On this form, eight numeric editors share one handler for their Validating event: spacing, diameter, height, CFO, BIL, conductor count, gradient and voltage. That handler has the unclear name BN. From the wiring alone, nobody can tell what check runs when focus leaves one of these fields. These editors carry units but belong to no layout group. I want all eight to be checked by a clearly named value-validation step that handles such unit inputs, so the check on leaving a field is consistent across them and easy to follow.

Right now the designer wiring subscribes spacingEdit, diameterEdit, heightEdit, cfoEdit, bilEdit, conductorCountEdit, gradientEdit and voltageEdit to the same CancelEventHandler, BN. Each editor also has its own InvalidValue handler, such as OnSpacingInvalidValue and OnVoltageInvalidValue. cfoEdit and bilEdit have TextChanged handlers as well. So two things happen per field: an editor-specific reaction to an invalid value, and a shared check on Validating that can cancel the focus change. The shared check is the part whose name says nothing.

What I need is a handler whose name says what it does, and one that fits the entry type these unit editors are checked with. That entry type, QWN, takes a layout group, a control and an EJ type. Its VN property is true for entries that carry a unit, meaning any type other than EJ.Required. These editors stand in no layout group. So I'm adding a QWN constructor that takes only the control and the type and passes null for the group. The Validating handler for these editors can then probably build a QWN for the sender with the right EJ kind, without having to invent a group. The actual body of OnValueValidating lives in the code-behind, and I still need to write or check it there. The designer file only changes which method each editor is wired to.

I could keep the name BN and only fix its body. But the wiring is what someone reads first when tracing validation, and an opaque name there hides the behaviour. Renaming the target in all eight places makes the link from editor to check plain. Keeping the same CancelEventHandler signature means the designer wiring stays a one-word swap per editor. I'm leaving the InvalidValue and TextChanged subscriptions exactly as they are. They answer different events, and folding them in would mix the parse-failure path with the leave-field check.

Edge cases to watch in the handler. An editor whose Value is the empty string, as several are initialised to, must go through the check cleanly. A value that fails the check must set e.Cancel in the same way BN did, so focus behaviour doesn't change. Conductor count is a count, not a physical quantity, so I need to decide whether it maps to a unit-bearing EJ kind or to EJ.Required. Getting that wrong would flip VN for it. The handler receives the sender as object, so the cast to the editor type needs to hold for all eight controls. A null layout group must not be dereferenced anywhere that QWN entries are processed, and I still need to go through those consumers.

Beyond the designer wiring and the new QWN constructor, I have to remove or retire BN once nothing subscribes to it. I also need to search for any other form or code path that still points at BN. The other editors on the form need a look too, such as probabilityEdit, coronaRadiusEdit and criticalCurrentEdit, to confirm whether they should share this handler. I'm not touching their wiring here.

A test should set an invalid value in each of the eight editors, raise Validating, and assert that the event is cancelled. It should do the same with a valid value and assert it is not cancelled. It should also check that a QWN built without a group reports VN correctly for a unit kind and for EJ.Required.